Several names in the game code mislead the reader. A collision rectangle is called a bottle even though it covers any thrown item. The vertical position of the big text banner uses a speed constant as a screen coordinate. A per-item counter has a vague temporary-sounding name. Clean these up so each name says what the value really is, with no change in how the game behaves.

In the world manager's item update loop, each thrown item's position rectangle is stored in bottleRect. It is then checked against boyPositionRect: BlockItem is called when the item's left edge is past boyHeadScreen-1, and HitItem otherwise. The loop covers every kind of item, so I'm renaming the rectangle to itemPositionRect. BigText builds its Y position from new Vector2(10, ShootingSpeed). The value wanted there is a fixed layout height, not a speed. Linking the two means retuning shooting would silently move the banner. I'm inlining the literal 80, which I take to be ShootingSpeed's current value, so the banner stays where it is. That still needs confirming against the constant's definition before I rely on it.

Boy has the same kind of problem. It borrows RunningRaccoonSpeed and RunningSpicySpeed as a zoom offset and as a movement rate for the special item. I'm inlining those values and dropping the constants. ThrowingItem.tempCount becomes blockCount, because it only counts blocks in BallBlock, DogBlock and CrabBlock. The im parameter in the Boy and Girl constructors becomes wm. No behaviour should change, so a test should confirm that the block and hit outcomes, the block thresholds and the banner Y position stay the same.